In the settings menu, the toggle that controls whether T walks you to the current target has the label "AddToggle walks to the target". Screen reader users hear this garbled label spoken aloud, and it gives no clear idea of what the option does. It should read "T walks to the target".

The toggle list registers each option with AddToggle, a label, a getter and a setter. The entry bound to Sfx.tWalkOn has a label that starts with "AddToggle" where it should start with "T". This probably happened when a blanket rename or find-and-replace swapped the single letter "T" for the method name. The neighbouring labels read normally, and so does the binding to Sfx.tWalkOn, so only this string in the toggle list is affected. The fix is to restore the label text. Nothing else in the call changes.

The same kind of careless replacement seems to have affected comments elsewhere. In the walking code, "pcol" appears where the unit should be "px", in the arrival-distance note and the progress-threshold note. I'll fix those wording errors as well, and I'll leave the 3f and 0.4f values and the logic around them untouched. A check should confirm that the menu announces "T walks to the target" and that toggling it still flips tWalkOn.